The bag grid drawing code in the Inventory GUI is hard to follow. The loop counters that place each slot have unclear names (invs3 and inv), and the x origin is written as a nested sum, while the nearby comment describes it as Screen.width/3.8. Anyone adjusting the bag layout has to work out the arithmetic before they can change it. I'd like this code to read plainly, with names that say what each counter is for. Slot positions, sizes and stack-count labels must stay exactly where they are now.

The bag loop walks invs and sets inv to r % 12. It bumps invs3 each time inv wraps to 0 after the first slot, and it breaks once r passes 24. So inv is the column within a row of 12, and invs3 is the row number, starting at 1. Both the slot button and the stack-count label build their rect from Screen.width / (2+(2-0.2f)) for x and Screen.height / 3.8f for y, with each cell Screen.width/25 square. The denominator 2+(2-0.2f) folds to 3.8, which matches the comment's origin of 263 at width 1000. Nothing here is broken. It is only hard to read.

I'll rename invs3 to row and inv to column, and update the comment that mentions invs3. I'll also write the x origin directly as Screen.width / 3.8f in both the button and the label, so the two stay visibly identical and match the comment. I'm leaving the y formula alone. It mixes Screen.height with Screen.width / 25 per row, and changing that would move slots, which is beyond a readability cleanup. The row/column logic and the r>24 break stay exactly as they are, so the same slots are drawn in the same cells. The rename is local to this block. Even so, I'll check that nothing else in the method reads invs3 or inv after the loop.

A check should confirm that at a fixed resolution, such as width 1000, every drawn slot and its count label land on the same rect as before. The first slot should sit near x 263. Slot 12 should start the second row and slot 24 the third. The label rect for each slot must still equal its button rect.